The analytics sending code carries throwaway locals that add nothing: a worker that is built only to be added to the list, a copied sex index used only in a switch, and a dictionary held only to loop over it. Tidy these so the code reads directly, with identical behaviour.

In AnalyticsSender, setup builds a CustomAnalyticsWorker into a local named worker that is used once, to add it to _workers. When the profile fields are filled, _profile.Sex is copied into sexIndex, and that local only feeds the switch that picks user_gender_app. Neither local is read again, so I pass the expressions inline. The worker is still added before IdBridge.Init() runs, so the order of the setup steps is unchanged. The switch still reads Sex once, so every index keeps its current mapping, and any other index still leaves the gender field null. AnalyticsEvent.ToStringDictionary has the same pattern, so I loop over ToDictionary() directly there and rename the loop variable to entry.

I leave everything else alone, including the IAnalycicsObject spelling, because renaming it would reach into other files. There is no new behaviour to test. The existing checks are enough if they show that the worker list holds one CustomAnalyticsWorker, that each Sex value maps to the same gender string as before, and that ToStringDictionary keeps the keys and the ToString values.